After a successful computer login, the token the server sends back is thrown away. The user object stays without a token, so later calls that depend on it, such as checking whether the token is still valid, have nothing to work with. The returned token should be kept on the user who logged in.

Right now the login response handler switches on the status code, and on 200 it calls LoginSuccessHandler with only the data part of the JSON. That handler ignores its argument and just returns LoginResult.Success. The server's token is never read. The User passed into the login call leaves with whatever Token it had before, so IsTokenValid and anything else that reads user.Token see a stale or empty value.

The simplest fix is to pass the user into LoginSuccessHandler and set user.Token from the JsonToken field of the data. The login call already gets the user, so there is no need for a new return type or a separate token lookup. The data or the field can be missing, so I use null-conditional access. In that case the token becomes null, and no exception is thrown. The AbCommons.Log using appears to be unused, so I drop it. A test should check that a 200 answer puts the server's token on the user and that a 200 answer with no token leaves it null.